The image API uses names that don't say what they mean. The property that returns an image's underlying stream object is called `SelectActivity`. The replace-image event flag that opts into substitution is called `CloneBuilder`. Callers, including users writing replace-image handlers, should get names that describe the actual behavior.

Today the replace-image transform raises the handler and only acts when `eargs.CloneBuilder` is true. If so and `NewImage` is non-null, it stores `eargs.NewImage.SelectActivity` in `XObjects` under `NewImageID`, overwriting any entry with that name. It then emits a display operator for that ID. The flag's name says nothing about this opt-in. `SelectActivity` is unclear too, because what it really returns is the image's stream object. So I rename the flag to `UpdateImage` and the property to `ImageStream`.

Because this is a rename and not a new alias, every caller has to move at once. That covers the portfolio thumbnail entry, the image dictionary setter, both mask constructors and the graphics path that registers TopLeft images. The `PdfReplaceImageEventArgs` definition and any user handlers need a look as well. Behavior must stay identical. A test should check that a handler setting `UpdateImage` with a `NewImage` replaces the `XObjects` entry with that image's stream. It should also check that leaving `UpdateImage` unset writes the original operator back as is.